Under Mono, a channel-type combo box cell keeps the displayed name rather than the value member. Every channel list page copies its own helper to translate that name back to a value, and some call another form's copy. The translation should live in one shared place that all pages use.

Right now this form turns the chosen channel type into its value by calling DefaultChannelListPageForm.ChannelTypeValue. I use the same call when saving a row into rowJToken["ChannelType"] and again when looking up the type description. That helper reads the cell's Value as a string. When the cell's DataSource is a DataTable, it finds the row whose Name matches and returns that row's Value. Otherwise it returns the shown text. The P500 and P600 forms each hold a near-identical copy, and another P500 form borrows from a sibling form. That sibling-form coupling is the thing I want to remove.

I'll move the behaviour to a ChosenValue() extension on DataGridViewCell, defined elsewhere, and cast its result with "as string". That way every page, this one included, calls the same code, and the private and internal copies can go. The cell in the first call site is typed as DataGridViewCell, not as a combo box cell, so the extension has to accept a plain cell. It must also fall back to the shown value when there is no DataTable. A test should pin a Mono-style cell that holds a Name and resolves to the Value. It should also cover a non-table source that passes the value through, and a null or non-string value that ends up null.